Several source files carry using directives for namespaces they no longer reference, such as DynamicDataDisplay and the Xceed PropertyGrid namespaces. This adds noise, obscures real dependencies and can hold assemblies in place needlessly. The imports should reflect only what each file actually uses.

This file imports DynamicDataDisplay, Xceed.Wpf.Toolkit.PropertyGrid and Xceed.Wpf.Toolkit.PropertyGrid.Attributes, and as far as I can tell nothing in it resolves through them any more. Other files have the same leftovers: one imports DynamicDataDisplay.Views, and another imports Microsoft.Research.DynamicDataDisplay.PointMarkers while keeping the other Microsoft.Research.DynamicDataDisplay namespaces it still uses. Removing the dead directives makes the real dependencies easier to see and may later let us drop a package reference. I am not deleting types or changing behaviour, only the imports.

The risk is that something still depends on these namespaces without obvious use. A type name could be ambiguous once a namespace goes. An attribute from the Xceed attributes namespace could sit on a property, or an extension method could come from one of them. The test is simply a clean build with no new errors or ambiguity warnings. The grids, plots and property editors should then behave exactly as before.